The test setup builds a second party character by duplicating the start character, so it also copies the start character's rune grid setting. Tests that use this friend character should not depend on rune grid behaviour. The friend should be set up off the rune grid, and its setup comment should say so.

The helper clones the start character into "Friend_2", then sets its name, ID 2 and stat progression ID 2 and registers it under Database/Player/Characters. Every other field comes over from the start character unchanged, including m_useRuneGrid. If the start character uses the rune grid, the friend probably does too. That drags rune grid setup or lookups into tests that only care about stat progression, the second party and the friendship perk. The cleanest fix is to turn the flag off on the copy, the same way the ID and progression ID are already overridden. I don't want to touch the start character or add rune grid data for ID 2.

I also update the comment above the helper so it says the duplicate is off the rune grid. The start character keeps its own setting. A test should pin down that the friend character loads with m_useRuneGrid false while its stat progression and perk still behave as before. What consumes the flag still needs a look.